The nav-mesh group setting on block objects doesn't round-trip in the editor. The drawer shows a "UseGroup" toggle and a "GroupName" field, but they ignore the group already saved on the asset. Edits made in the inspector are never written back to the serialized value. Designers need to see the existing group (for example "Canals") when they open a spec. Toggling or typing should then persist, so nav-mesh grouping can be authored reliably.

`BlockObjectNavMeshGroup` is a `[Serializable]` record whose `GroupName` and `UseGroup` are auto-properties with init accessors. Unity's serializer only handles fields, so neither member probably exists as a serialized child property. Whatever the drawer binds its toggle and text field to has no backing data. The controls work as loose UI: the existing test only checks that the name field starts hidden, that clicking "UseGroup" shows it with the typed text, and that turning it off clears the field's displayed value. It never checks what ends up in the property. The fix is to give the record private `[SerializeField]` fields, `_groupName` and `_useGroup`, and keep the public get/init properties forwarding to them. Callers that build the record with object initializers keep working. Attributing the auto-property backing fields instead would give awkward generated names to bind against. The drawer likely needs a look so it binds to the new field names and writes through the `SerializedProperty`.

The test should build the drawer against a property holding a real value (`UseGroup` true, "Canals") and bind it. It should first assert that the toggle is on, the name field is visible, and it reads "Canals". Clicking the toggle off should hide the field and leave `boxedValue` equal to a group with `UseGroup` false and an empty name. That empty name is "", not null, so the comparison pins that clearing writes an empty string. Clicking it back on and typing "Locks" should produce `UseGroup` true with "Locks". Record equality now compares the private fields, which suits these value comparisons.